The Dogs camp's customize shop has no test coverage, unlike the exchange shop next to it, so a regression in how it charges for or applies mod work would go unnoticed. I want a test that drives the shop through its menus. Re-rolling an item's mods should take one mod ticket and gold and leave the item with a mod. With no ticket left, the shop should refuse with its "missing item" dialog and charge nothing. Ranking a mod up should spend one stone and no gold, and raise the mod a level.

The existing test class covers the exchange shop: it trades an item for dog tags counted in a flag, and it refuses a trade the tags cannot cover. Its header comment already mentions the customize shop, but only vaguely. Nothing checks that the customize shop takes the right payment or changes the item the way it should. I want one test that walks the whole shop flow the way a player would. I'll tighten the header comment to describe exactly what it pins down.

For setup, I'll reuse the shared helpers on DogsShopTests. ToTheCamp gets 100 gold and the flags SF_CAMP_OPEN_CUSTOMIZE_SHOP and SF_EXTEND_FLAG_006; I assume the second unlocks the rank-up option, but I should confirm that. I'll give the bag a cannon with no mods and a machine gun that carries MOD_ATTACK_LV1. I'll also stack one DOID_MODTICKET and one DOID_EXTEND_ITEM_024, the stone. That needs ItemEntity and ModEntity from Dogs.Item. Since I'll use Object.FindObjectOfType, I'll import UnityEngine, which should resolve without ambiguity against the other usings.

The item list lives in a private field, _menuListModule, on CustomizeShopMenu. I'll read it by reflection rather than widen the class's API for a test. To pick a row, I'll add a small Choose helper. It presses Down until the cursor's current object is named "Factor:" plus the item's public name, then presses Enter. I'll cap it at ten presses so a wrong name fails on the assertions instead of hanging the loop. Held wraps GetStackInventoryCount to keep the stack checks short.

The re-roll path goes Down, Down, Enter, Enter to reach Customize and its first option, then picks the cannon and confirms with Left, Enter. The comment I'll write puts the cost at half the cannon's price, with the price noted as 100 G. After waiting up to 60 * 5 frames for ITEM_COMPARE to become the active menu, the test expects the cannon to hold exactly one mod, gold at 50, and no tickets. Then it cancels back and picks the cannon again. The dialog text must equal CUSTOMIZE_SHOP_DIALOG_ITEM with the ticket's public name swapped in. After dismissing it, the cannon must still have one mod and gold must still be 50. That proves the refusal charges nothing and leaves the item alone.

For rank-up, I'll press Down, Enter to reach the second option, pick the gun, and then Enter, Left, Enter to take its first mod slot and confirm. After ITEM_COMPARE comes up, the gun's only mod should be MOD_ATTACK_LV2, the stone count should be zero, and gold should still be 50, since rank-up costs no gold. Checking with Assert.Single on the mods catches a rank-up that adds a mod instead of replacing it.

The main risks are timing and navigation. Menu transitions are asynchronous, so I wait on ITEM_COMPARE instead of asserting right after the key presses. The key sequences depend on how the menus are laid out. If a row moves, the test should fail on a clear assertion rather than pass by accident, and the cursor-name check in Choose gives me that. The Dialog helper and the Down, Enter and Left key names come from the existing test and should work unchanged. No production code needs to change.